The web socket connect timeout is hardcoded as a bare 7000 in the connection and reconnection states. The wrapper already has its own default of the same value, but nothing links the call sites to it, so changing one would quietly leave the others out of step. Callers should use the wrapper's single default.

While here, the receive loop in the web socket wrapper names its local stream like a field and has cryptic locals such as mbLen and sbContent. These should get plain names that say what they hold. Behaviour must not change.

Right now the wrapper declares WEBSOCKET_CONNECT_TIMEOUT_MS_DEFAULT as a private const of 7000. Because it is private, the connect and reconnect states can't reach it. They each pass a literal 7000 to Connect, with new Uri(webSocketEndpoint) in one place and the UriKind.Absolute form in the other. Today the numbers agree only by coincidence. If someone tunes the timeout in the wrapper, the states won't follow. That drift is the real problem I'm fixing.

I'll raise the constant's visibility from private to internal and have both states pass WebSocketWrapper.WEBSOCKET_CONNECT_TIMEOUT_MS_DEFAULT. Internal is enough because the states sit in the same Communication.REST namespace tree, so they are probably in the same assembly. I can't be certain of that, so I'll confirm the build passes. I'd rather not make it public, because that would add it to the external API for no benefit. I also considered making the timeout parameter of Connect optional with this default. That changes the method signature and hides the choice at the call site, whereas naming the constant keeps the explicit argument and simply ties it to one source. The value stays 7000, so the connect behaviour is identical.

In the receive loop, the local MemoryStream is called _MemoryStream. The underscore prefix makes it look like one of the class's fields, such as _BuffersLock or _ReceiveBuffer. That's misleading in a method where the real fields are used right next to it. I'll rename it to memoryStream. I'll also rename mbLen to messageLength and sbContent to messageBytes, since they are the length and backing bytes of one assembled message. This is purely naming. The loop still clears the stream when Position isn't zero, writes each fragment with a positive Count, and drops messages when the length is zero. It still hands GetBuffer() plus the length to WebSocketMessage by `in`, then trims Capacity back to RECEIVE_BUFFER_DEFAULT_SIZE only when capacity is above it and the message was smaller. I need to keep every comparison exactly as it is.

One subtlety to keep in mind is that GetBuffer returns the whole backing array, which can be longer than the message. The paired length is what limits the message, so the rename must keep those two together. Renaming doesn't touch that. The other files in this sweep do similar tidy-ups, such as inlining temporaries and clearer tuple and buffer names. They should be checked for the same kind of literal drift, but nothing else depends on the constant's name.

Since behaviour is unchanged, tests mostly need to guard against regressions. The useful things to pin down are that both states call Connect with the same timeout value as the wrapper's default, and that the receive loop still assembles multi-fragment messages into one WebSocketMessage with the correct length. Empty messages should still be skipped, and capacity should still shrink only after a small message follows a large one.